The Conversor helpers for turning database and screen values into typed values can only be called as static calls, such as Conversor.GetNumero(x). New and ported model code, such as the payroll, document and fee classes, wants to read values fluently, as in valor.GetNumero(). Make the common conversions (number, double, string, date) callable that way without changing their results.

Conversor is already a static class, and GetNumero, GetDouble, GetString and GetDate each take a single object. Marking their first parameter with "this" makes them usable as extension methods. Existing static calls such as Conversor.GetNumero(Codigo) in SalarioCentral's constructor keep compiling and behave the same. GetNumero still rounds the double and maps bool to 1 or 0. GetString still returns "" for null or DBNull. GetDate still returns GetDateTime(valor).Date. I limit the change to these four rather than converting every helper. GetDecimal, GetBooleano, GetDateTime and FormatoData stay plain static. Extending object with more methods would clutter IntelliSense on every type and raise the chance of clashing with other extensions.

One edge case is calling an extension on a null reference. That works, because extension calls are static dispatch, and the existing null and DBNull checks already handle it. Boxing means value types such as int or DateTime also pick the methods up, which I accept. Code in the SyneVo namespace needs "using GarnoVex" for the extensions to resolve, and the new files appear to have it. A test should check that x.GetNumero() and Conversor.GetNumero(x) agree for null, DBNull, strings, bool and doubles. It should also check that ((object)null).GetString() returns "".